The slider works out its thumb size more than once each time it places the thumb: the track the thumb's centre travels along gets its own size, apart from the size used to place the thumb. Nothing ensures that placing the thumb and reading a value back from a touch point use one agreed track. Please have each operation work out the thumb size once and use that same size for both the track and the thumb, with no change in how the slider looks or behaves.

Today `ThumbTrack()` takes the padded rect from `m_Style.RemovePaddingFromRect(RectInLCS)` and calls `ThumbSize()` itself. It then shrinks that rect by half a thumb at each end along the slider's axis, clamping the length to zero with `Mathf.Max`. The method that places `m_Thumb` already calls `ThumbSize()` into a local `size`, then calls `ThumbTrack()`, which works the size out again. So one placement asks for the thumb size twice and relies on both answers agreeing. `SetValueFromPoint` calls `ThumbTrack()` too, so it gets its own size in the same hidden way.

I'll have `ThumbTrack` take the thumb size as an argument instead of fetching it. The placement code passes its existing `size`, so the track and the thumb's rect come from one value. `SetValueFromPoint` calls `ThumbSize()` once and passes the result. I could have cached the size in a field, but then I'd have to decide when it goes stale as the rect or style changes. An argument keeps each call self-contained. I'll update the doc comment so it says the half-thumb insets come from the size passed in. As far as I know there are only these two callers, but I'll check the rest of the class for others.

Nothing else should change. The zero-length guard in `SetValueFromPoint` and the `m_Max > m_Min` guard in placement stay as they are. A test should pin down the round trip for both layouts: place the thumb for a value, then feed its centre to `SetValueFromPoint` and get the same value back. It should also check the ends (min at the start of the track, max at the end) and a thumb wider than the padded rect, where the track length clamps to zero.